In the arc geometry code for the bent bar, the single centre point used for both halves of the arc is named `leftCenterArcPoint`. The right tangent intersection and the right end point are also built from it. The name suggests there is a separate right centre, or that the right half uses the wrong one. A comment had to be written to say the name is misleading. Rename the variable so it plainly describes the one shared arc centre, and drop the comment that only existed to excuse the old name. The geometry must stay exactly the same.

Right now the method builds one point on the Z axis at the height of `horizontalReferencePlane.Origin.Z` and lowers it by 50 + 0.5 * `_reinforcingBarActualDiameter` − 2. It uses that point as the centre of the whole arc. From it, `centerToStartVector` points up to `startArcPoint`. Rotating that vector about X by plus or minus fractions of `bendingAngle` gives the left and right tangent intersections, found by intersecting with the horizontal plane, and the left and right end points. All four results hang off `leftCenterArcPoint`. A comment beside the right-side code admits the name says left but the point serves both halves.

The real problem is readability, not behaviour. Anyone reading the right-half code sees "left" and reasonably suspects a copy-paste bug, and has to hunt for the comment to be reassured. Naming the point after what it is removes that doubt. I'll call it `arcCenterPoint`, and the explanatory caveat in the comment can go. I'll keep the short note that both halves share the same centre, since that is still a useful fact. One alternative the code hints at is introducing a separate right centre equal to the left one. I reject that because it duplicates state and implies two centres could diverge. A plain rename is the honest fix.

The rename touches every use inside this block: the Z adjustment, the start vector, both line-to-plane intersections and both end-point sums. The variable is local, so nothing outside the method depends on its name. It is worth grepping the method to be sure no other reference to the old name is left. The Z-offset comment above the adjustment does not mention the name, so it stays as is. The same cleanup spirit applies to similarly misleading local names elsewhere, such as a vector named `tank` and a value named `dAdjustArcRadiusWithGaps`, but those are separate spots.

Since nothing numeric changes, a test should pin down that `leftStartPoint`, `leftArcTangentIntersectionPoint`, `leftEndPoint`, `rightArcTangentIntersectionPoint` and `rightEndPoint` come out identical to before for a few diameters and bending angles. It should also check that the right end point mirrors the left one in Y, because both come from one centre rotated by opposite signs about X.